Database access is spread across several differently named helpers (a `Database` class here, `Database.DbHelper` and `DataAccess.Database` elsewhere). They all hand out a shared OleDb connection. The salary detail dialog still goes through its own local `Database.Connection`, so it does not share the connection the rest of the application is moving to. It should read, insert, update and close through the same common connection as every other screen. Opening, querying and closing must then act on one object, and there is a single place to maintain connection handling.

The dialog in `TalveBex.Salary` uses `Database.Connection` everywhere. On load it fills a combo box through a reader. When `SalaryID` or `SalaryDetailID` is non-zero it reads the existing salary and detail rows to fill `MomStaff`, `IbnYear` and `NaeMonth`. At the end of load it closes the connection. The save handler uses the same connection for several things: a lookup parameterised by staff id, year and month; computing the next `fid`; the insert or update of the detail row; and one of two follow-up updates that write `_bonus`, `_deductions` and `_netPayment`. It closes the connection on the early return when `SalaryID == 0`, and again on the success path before setting `DialogResult.OK`.

The rest of the codebase is being moved onto `TalveBex.Common.SqlHelper.Connection`. The category list in `TalveBex.Framework`, the payer list in `TalveBex.Payment` and the cheque deletion code in `ValdaLor.Classes` already switch their readers, commands and `Close()` calls to it. They also switch `ExecuteCommand`/`ExecuteNonQuery` and the referenced-record check to the matching `SqlHelper` members. The catch is that `ValdaLor.Code.Utils.OpenConnection()` opens one object, and commands must run against that same object. If this form keeps a separate `Database.Connection` while the opener moves to the common one, a command here could meet a closed connection. The `Close()` calls would then shut the wrong object and leave the shared one open. I still need to check which connection the open call for this form actually opens.

I'll replace every use of `Database.Connection` in this form with `TalveBex.Common.SqlHelper.Connection`, written fully qualified. A `using` directive would be shorter, but `Database` names a different type in several namespaces across the project. The fully qualified name avoids any ambiguity and matches what the other files do. I considered keeping `Database.Connection` as a thin forward to the common connection. I'm rejecting that because it preserves several spellings for one thing, which is the situation this change is meant to end. The SQL text and parameters stay exactly as they are; only the connection argument changes.

Every `Close()` needs the same treatment as the commands, including the one on the `SalaryID == 0` early return. A missed one would leave the shared connection open for the next screen or close an unrelated object. The readers `dr` are reassigned between queries. Whether each is closed before the next command depends on lines I should re-check. Because the connection is now shared, a dangling open reader would affect other screens too, not just this dialog. The `fid` calculation sits inside a bare `catch`, so a failure there silently falls back to `fid = 1`. The switch must not introduce a connection-state error that gets swallowed at that point.

Beyond this file, any other form still referencing `Database.Connection`, `Database.DbHelper` or `DataAccess.Database` has to move as well. The old helpers can be removed only once nothing refers to them. A project-wide search for those names is the check.

A test should open the dialog for a new record and for existing `SalaryID`/`SalaryDetailID` values, and confirm the fields populate. It should then save through the insert path, the update path, and both follow-up branches, including the one taken when `HYEStatus.SelectedIndex == 1` and the title matches. It should also cover the early return. After each run it should assert that `SqlHelper.Connection` ends in the closed state, and that the next screen can open and query it normally.